This code still compiles against the old GeoAPI interface types (IGeometryFactory, ILineString, IGeometry), and it reads a debug switch that lived inside PolygonizeGraph. The project is moving to a newer NetTopologySuite in which those interfaces are gone and the polygonizer no longer offers that switch. The file must build against the new library and behave as it does now. Region building through the polygonizer must give the same polygons. The option to record every edge that takes part in polygonizing into the error tree must stay available for debugging and stay off by default.

Today BuildPolygonizer takes an IGeometryFactory from GeoAPI, builds ILineString instances from CoorOp.V3dToCoor output and feeds them to a Polygonizer. The caller gets its result back as ICollection<IGeometry>. The edge-debug branch checks PolygonizeGraph.AddEdgeError and, when it is set, adds a NodeItem under the node a for each edge. In the newer NetTopologySuite the geometry types are concrete classes in NetTopologySuite.Geometries, so the GeoAPI using has to give way to that namespace. IGeometryFactory becomes GeometryFactory, ILineString becomes LineString, and IGeometry becomes Geometry. The static PolygonizeGraph.AddEdgeError probably no longer exists in the library, so that reference breaks too.

I could patch or subclass the polygonizer to bring the flag back, but it is only a local debug switch. A private static bool next to BuildPolygonizer, defaulting to false, keeps the old behaviour with less code. The old flag was probably off by default as well, but that needs checking. The branch still requires a != null. The only call site I have in hand passes null for a, so there the branch never runs whatever the flag says. I also need to place the new doc comment carefully so it doesn't merge into the summary of BuildPolygonizer.

The API bump brings other breaks. LineMath.GetPointXJ now takes its last parameter as out instead of ref, and the call that fills cr has to follow. The same edit is needed in the other caller that passes po2. Other files that use GeoAPI types will need the same renames. A test should polygonize a known set of closed line work and check that the polygon count and outlines match what the GeoAPI build produced. It should also check that no edge nodes are added while the switch is off.